Date-code handling gives wrong results in several cases. A code with no symbol is read as a trading-day offset instead of a fiscal date. A code that resolves to "N/A" breaks the conversion instead of leaving the result alone. February gets 29 days in century years that are not leap years, such as 1900 and 2100. The time-back part of a code can also be read from the wrong form of the text. All of these should give correct dates.

In the branch for counts at or below 10000, a non-blank symbol sends the code through DALNORIADate and then Convert.ToDateTime. A blank symbol sends the bare count to GetDate(tb) as a trading-day offset, so the same code means two different things depending on the symbol. I plan to always call DALNORIADate, which takes December as the fiscal year end when there is no symbol. That is better than adding a separate no-symbol path. Because DALNORIADate can return "N/A" rather than a DateTime, I check the type and return result unchanged when it is not a date, instead of letting the conversion throw.

The last-day-of-month helper uses year % 4 for February, which is wrong for 1900 and 2100. DateTime.IsLeapYear covers the full rule, and I will update the comment to match. In the time-back parsing, pos is probably found in DateInfoUpper, so the substring should come from that same string. Taking it from DateInfo can misalign if the two differ. Tests should cover February 1900, 2000 and 2100, a symbol-less code resolving to a December fiscal date, and an "N/A" code leaving the result untouched.